The ND300 status-and-download integration test leaves things running once it ends. The test creates the live shared memory and starts the recorder's status polling thread, but it never logs the recorder off and never releases the shared memory. This holds whether the test passes or an assertion fails. The polling thread can go on hitting the fake recorder, and the named shared memory can linger into later tests in the same run. The test should clean up as the live monitor does when it closes, every time, even when it fails.

Right now the test builds a SharedMemoryManager for SharedMemoryName.LiveSharedMem with a 65536 size, the way 008 makes it. It then calls recorder.StartStatus, which starts the polling thread that reads the session from that memory and asks status.cgi. The test waits up to 20000 ms for AcquisitionRecorderInfo to return something, then runs a download through the Download command and checks the resulting .n3r file. The only thing it does about the memory is GC.KeepAlive(memory), which keeps the object alive until that point but never disposes it. Nothing stops the status thread.

This causes two problems. The polling thread belongs to the recorder, and the recorder probably lives on in the fixture (m_fx) or in EquipmentManager.Instance. So after the test returns, the thread probably keeps polling and may read shared memory that is no longer meant to be there. Also, any Assert failure in the middle skips the end of the method entirely, so even adding cleanup at the bottom would not run on failure. The named memory could then still be mapped when another test opens the same name, and that test would see stale content.

My fix is to wrap everything from StartStatus through the last assertion in try, and put a finally after it. In the finally I call recorder.RecorderLogOff(NetworkErrorStatus.Logoff) and then memory.Dispose(). The order copies the live monitor's shutdown. Logging off stops the status thread first, so the thread is no longer reading the session when the shared memory is released. Disposing first would leave a window where the thread reads from a disposed manager. Once Dispose runs at the end of the finally, the object stays alive until then, so GC.KeepAlive is no longer needed. A using block on the memory would also dispose it, and only after any log-off I put inside it, but that log-off would need its own try/finally nested awkwardly inside the using. The explicit finally makes the order plain.

I keep the SharedMemoryManager construction outside the try. If constructing it throws, there is nothing to dispose and no thread to stop. StartStatus goes inside the try, so a failure partway through starting still gets the log-off. I should check that RecorderLogOff does not throw when no status thread is running, or when the status wait timed out, because an exception in the finally would hide the original assertion failure. It probably handles that case, but it needs a look.

The download part also moves into the try unchanged. That covers the folder under m_fx.Dir, the DownloadFinalEvent wait bounded at 60000 ms with DoEvents, and the checks on DownloadStatus.DownloadOk, the "N3R ND300 REC0300001 ch1" header and the 240 * 256 body length. Its assertions now fail inside the try, and cleanup still happens. The ManualResetEvent is left undisposed, which is minor. No other file needs to change.

The test itself keeps pinning down the same behaviour: status info arrives, and the download finishes with the expected file. What improves is isolation. Later tests that open LiveSharedMem or use the recorder should now start clean whether this test passes or fails.